When I reopen a transcription's document information, only the file, linked images, authors, act type and date come back. The title, source, collect date, views, folio, call number, provider and notes I saved are shown empty or stale and are lost on the next save. Reopening should show everything that was saved.

Right now SetDocInformation fills the title from the file name, then the act type and date from docInfoItem, and stops there. The save path writes more than that: after the date it writes the title, source, collect date, views, folio, call number, the provider's fields and the notes. docInfoItem now keeps whatever follows the date in extraFields, but nothing puts those values back into the boxes. So the form either shows what was left over from another document or shows empties, and saving again writes those out over the stored values.

I'll call the routine that restores these values (DocExtrasSet) right after the date is set. It has to come after the title is set from the file name, because it only replaces the title when a stored one exists. Older metadata has fewer fields. The routine pads the missing ones with empty strings, and an empty or unparseable collect date turns on the "unknown" checkbox. A test should open a document saved with all the fields and check that each box comes back the same. It should also open an older document that has only authors, type and date, and check that it gets empty extras and the title from its file name.